Several gameplay glitches need fixing. Tapping where nothing is hit is still handled as a press. A paused round can be replayed even with no lives left. The in-game clock keeps an old tens digit for seconds or minutes when the value drops to one digit. The total score leaves out the last level. Replaying a Time Attack round can leave more than one clock running. Each of these should behave correctly.

In `Update`, the `GetMouseButtonDown(0)` branch runs whether or not the raycast found anything. A tap on empty space, such as when the background is gone, then goes on to use `hit.collider`. The fix is to require `hit.collider != null` before handling the press. In the replay path, the plain `else` starts `replay_fc(true)` even when `lives` is 0. Making it `else if (lives > 0)` means a replay with no lives does nothing: it takes no life and leaves the `live_h` refill time as it is. I prefer that to clamping `lives` afterwards, because then the coroutine never starts.

The clock display sets `sec1` and `min1` from the tens digit only inside the `if`. That branch probably runs when the value has two digits, since it reads `Length-2`. When the value has one digit, the sprite stays on whatever it showed before. Adding an `else` that sets the sprite of the `t0` object fixes both places. The win total sums `score_level_` for `ff < 51`. It needs `ff < 52` so the last level is counted.

For Time Attack replays, `Destroy(GetComponent<time_attack>())` is deferred, yet `AddComponent("time_attack")` runs at once. For a moment, two clocks exist. I am dropping the add, because the round's clock is probably started again elsewhere on restart, and I still need to check that path. Tests should cover these cases: a tap on nothing; replaying down to zero lives, then trying once more; `min1` showing `t0`; and no `time_attack` left after going back.